When a picture is uploaded while editing a record, picture files left behind by records that no longer exist in the table should be deleted, while files of live records stay. Adding a record should not trigger this cleanup. Nothing currently checks this, so it could silently break.

The picture upload path probably already does this cleanup, and no other code changes alongside the test, so my job is to pin the behaviour down. I can build the case with the existing helpers. Sql creates a small OrphanOrder table holding records 1 and 2. AddFile registers one FileUplad file for record 99, which is gone, and one for record 1, which is kept. Both use the same imageId, "1001_1", so apart from their show names, the only thing that separates them is whether the record still exists. Upload then posts a png against record 2. I pass the table name in lowercase in the query, which also pins that the table lookup ignores case.

The test uploads twice. After the "add" upload, the orphan file must still exist. After the "edit" upload, it must be gone and the kept file must remain. This guards against two regressions: cleaning up too eagerly on add, and deleting files that belong to live records. The exact place where upload decides which files are orphans still needs a look if the test fails.